Level 2's tutorial never explains the wood economy. The player should learn that the fallen tree's wood pays for repairing the farm. Once that wood arrives, a step should point at the farm, and it should go away once the repair is ordered. That way the repair reads as a reward for clearing the tree.

Level 2 currently starts with 5 wood, like the other levels, in the resource list that the config builds. So the farm can be repaired at once, and the tree has no teaching role. Its tutorial list in Scenes covers tentacles, the spear trap and producer speed, but nothing about wood. I'll give Level 2 zero starting wood so the tree's wood is what makes the repair affordable. I'll add a step on the availability trigger keyed to "TutorialLevel15Sawmill", and I'll note the reason in the comment above Config. Reusing an existing trigger and text key seems better than inventing a level-specific mechanism. Still, I need to check that this trigger's condition really fires when the farm becomes repairable.

A test in LevelExtraTests should start Level 2 after completing Level 1 and click Scenes.Tree. It should wait until "The tree gave us wood: now the farm can be repaired. Click it." is visible. It should assert that Arrow1 sits at the farm's screen point plus half a unit up. After clicking the farm and ticking once, the fertilize hint should show and the arrow should be inactive, so the step hides once the repair is ordered.